Two comments in the menu class are misleading. The note on `isTouched` calls it a visibility state, though it means a finger is down on the menu. The `HandleAction` note says "hideall x" differs from "hide " at its sixth character, which is wrong. Readers need accurate comments.

Both problems are in comments, and no behaviour needs to change. The field `isTouched` sits next to `visible`, but its comment calls it the "visibility state of the touch". That invites confusing it with `visible`. Given `touchStartTime` and `touchDuration` around it, the field probably tracks whether a finger is currently on the menu, and the comment should say exactly that. In `HandleAction`, the comment explains why "hideall x" does not fall into the "hide " branch. "hide " is five characters long. Counting h, i, d, e, a, the character that breaks the match in "hideall" is the fifth one, where "hide " has its space. The comment says sixth, so the number is off by one.

I am only rewording these two comments. The `StartsWith` checks and the `Substring(5)` offsets stay exactly as they are. Since no logic changes, there is no new behaviour for a test to pin down.